Vector22 carries a second set of member names that say nothing about what they do, such as irv, irt, iru, isk, isl, isu and isv. Each one just forwards to a properly named member like Zero, X, Y, Lerp, Transform, Write or Read. Vector2Value and the other geometry, graph and styling classes still call these opaque names, which makes the code hard to read and review. Callers should use the descriptive names directly so that the duplicate names can be retired from Vector22. Behaviour must stay exactly the same.

Vector2Value uses the short forwarding names throughout. The default, copy and Vector22 constructors seed Coordinates with irv before assigning. The interpolation method calls isk, and the attribute setter and getter call isv and isu. IsDefaultAttribute compares against irv, SetComponents writes through the ref properties irt and iru, and the static transform helper calls isl. On Vector22 each of these is a one-line forward: irv to Zero, isk to Lerp, isl to Transform, isu to Write, isv to Read, and irt and iru are ref accessors onto X and Y. So every call here can be swapped for its target with identical semantics.

I could leave the aliases and only mark them obsolete. But they exist purely as other names for existing members, and keeping two vocabularies is the whole problem, so I'm retargeting the call sites and deleting the aliases from Vector22. Some extra names go too, like Any, u, v, SqrMagnitude, Normalize, ToAngle, WriteTo and ReadFrom. Overloads need care. The value-returning isv(reader) goes away, so SetAttribute must call Read(b), which returns a Vector22. The out-parameter isv overload stays for now, because some caller probably still needs it; that still needs a look. For SetComponents I assign X and Y directly, and since those are the fields the ref aliases returned, it still mutates Coordinates in place. Lerp and Transform keep their out/ref forms, so the results still land in this object's Coordinates and in the target's Coordinates respectively.

Deleting the aliases breaks every other caller at compile time, which is useful: the build lists what remains. The Maze vertex and CellStyle classes need the same substitutions, as do the Beams element and the StyleState keyframe, including comments that mention irv. Point.iqw shows the same pattern but belongs to another type, so I'd only touch it where a caller needs it. Anything using the removed names by reflection or in tooling would not be caught and still needs checking.

Tests should pin that behaviour is unchanged. A new Vector2Value has zero coordinates and reports Coordinates as default. A written and re-read attribute round-trips. Interpolating with 0 and 1 yields the endpoints. The transform helper returns the same instance it was given.